The test helper server picks a free loopback port inside its constructor, so no other test can get one for itself. New rule and error-path tests need spare free ports, and they also need to run the message loop for a fixed time to check that nothing happens. Today each test would have to repeat that code.

Right now the StandInServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and uses that port to build BaseUrl. That logic is private to the constructor. The new RuleTests probably need other ports too, for example an address where nothing is listening so an error path can be hit. I'll move those four lines into a public static FreePort that returns the port and have the constructor call it. The listener is closed again at once, so someone else could take the port before it is used. The constructor already lives with that race, so this keeps its behaviour unchanged.

The existing wait helper loops on DoEvents and Sleep(10) until done() is true, and it asserts if the timeout passes. That tells you something happened. It can't show that something did not happen. I'll add a static Idle(milliseconds = 500) that pumps the loop the same way for a fixed time on a Stopwatch and asserts nothing, so the caller checks state afterwards. A test using it should show that an unwanted request or message box has still not appeared after the idle period.